Launching the ValvaRiaTransfer helper leaves the returned Process handle undisposed, and it sits in an unused local. The process object should be released right after the launch, so no OS handles linger and static analysis stops flagging it. Launch behaviour must stay the same.

Right now both launch paths assign the result of Process.Start to a local `p` that is never read. One path uses the program-root path with a minimized window and "/autodownload", and the other uses the fallback debug build path. Nothing disposes the Process object, so its underlying handle stays open until finalization, and the unused variable also draws analyzer warnings. Disposing a Process object only releases our handle to it. It does not stop the child process, so the transfer tool keeps running.

I'll drop the local and call Dispose directly on the result with the null-conditional operator. Process.Start can return null, for example when an existing process is reused, and that case must not throw. A using block would also work, but it is heavier for a fire-and-forget launch that returns right away. The ProcessStartInfo settings and the early `return` after each launch stay as they are. A test should check that the tool still starts minimized with "/autodownload" and that the caller returns without an exception.